The CyraRel test fixture still points its certificate authority at a directory named with an opaque number ("ralsazo-014-ca"). Leftover numbering like this, also in the invoice-issuer tests and a doc comment, tells a reader nothing. Test paths should say which suite they belong to.

Right now the CyraRel `Fixture` constructor keeps the `InvoiceIssuerTests.Sefaz` stub alive. It then builds a `SefazTls.CertificateAuthority` rooted at "/tmp/ralsazo-014-ca" and issues a certificate for "EMPRESA TESTE LTDA:11222333000181" with password "1234". The resulting file is saved as the selected certificate for "loja". The "014" prefix carries no meaning. The invoice-issuer tests use "ralsazo-010-ca" in the same way, and the `FiscalSyncTests` summary says "The 004 steps". I am renaming all of these to the suite names they stand for, so this CA directory becomes "ralsazo-cyrarel-ca".

Each suite should keep its own directory and not share one. That keeps the CyraRel CA apart from the invoice-issuer CA, which the expired-certificate test also uses. Merging them could couple the suites through state that persists on disk. Only the path string changes here. Issuer arguments, password and validity stay the same. A fresh run should still issue and load the certificate under the new directory, and the fixture should work unchanged.